The 16-bit sample paths in the image conversion code fail, or read past the end of the buffer, whenever the sample data starts partway into the byte array. The bytes from the start offset onward should convert correctly so that images with a non-zero data offset decode properly.

In both routines here, the bytes from dataIndex onward go to dquqiw.uddthv, which returns a short[] of samples. The comments say that array begins at dataIndex, and sampleIndex starts at zero. The third argument is data.Length, though, and it reads as a count of bytes starting at the offset. With any non-zero dataIndex that count runs past the end of data. Depending on what uddthv does, that probably throws or produces an oversized array. The fix is to pass the remaining length, data.Length - dataIndex. I don't read uddthv as taking an absolute end index, because the same bug sits in several sibling converters and the same count fix applies to each of them. So I'm changing the argument and not the helper's meaning.

The sibling files calling gwsxzw, qitcxb, wbxwsr, dsgfao, dmepgl and khfwqs need the identical correction, and each of them has two call sites except gwsxzw, which has three. A test should pin down a non-zero dataIndex: conversion must not throw and must produce the expected pixels. A zero offset should give the same result as before. It would also be worth checking an odd remaining byte count, since the bytes pair into shorts, but I still need to look at how the helper handles that case.